A non-recurring allowance marked for fixed income tax (a commission, say) is correctly kept out of the month's taxable income, but no tax is charged on it at all. An employee with a 500 bonus and a 300 commission ends up with only the tax on the slices (100), and the commission goes untaxed. Such an allowance should be taxed at its configured fixed percentage, and that tax should be added to the slice tax. In that example, 5% of 300 gives 115 in total, while taxable income stays at 1500.

Today PR.9 reads a non-recurring allowance line's amount into the month's taxable income unless the line's FixedIncomeTax is set. PR.11 is meant to add each line's FixedValue to the month's tax. But FixedValue on MonthlyPayrollAllowance is a plain settable property with no column behind it, and as far as I can tell nothing ever gives it a value. So it is probably always 0, and the fixed-tax line is excluded from the slices without being taxed any other way. The test doc even describes the allowance as taxed at "a fixed amount", which matches nothing the code does.

I will make FixedValue a read-only property that computes the line's tax: TotalAmount times the allowance's FixedIncomeTaxPercent divided by 100. It returns 0 when the line isn't flagged FixedIncomeTax or the allowance isn't Taxable. Null amounts or a null percent count as 0. I could compute this inside PR.11, or store it when the line is written. Deriving it on the entity keeps a single definition, and it cannot go stale if the amount or percent changes between preparation and calculation. The catch is that it dereferences Allowance, so the navigation has to be loadable wherever PR.11 reads the lines. I still need to check that the loading context there covers it. Whether PR.11 ever assigns FixedValue also needs a look, since a read-only property will not compile against an assignment.

The existing taxable-allowance test gets a 5% percent on the FX allowance, and its doc comment changes to describe the tax being added. It should pin TaxableIncome at 1500, showing the commission still stays out of the slices, and IncomeTax at 115: the 100 from the slices plus 15 on the 300 commission.